The splash screen hard-codes the database file name and the translation version, and the version number appears twice: once in the check and once in the value written back. If someone bumps one copy but not the other, translations are cleared on every start or never cleared at all. Both values should come from one shared place, so each change is made once.

Right now `SplashViewModel` carries `DatabaseConfigurationAttribute` with the literal "CyveTo.db3". The version check reads "Version" from "Settings.dat" with a default of 0. If that value is below 175, it clears the `Translation` table, resets `TranslationController<Translation>`, and stores 175. The bound in the check and the value stored must match. If they drift apart, the reset either repeats on every launch or never runs. I want both values to live in `Constants`. I still need to check whether `Constants` already defines `DatabaseName` and `TranslationVersion` as I expect.

An attribute argument has to be a compile-time constant, so `DatabaseName` must be a `const string`, not a static readonly field. I'll make `TranslationVersion` a const int as well, for consistency. The values must stay "CyveTo.db3" and 175. A different name would leave existing installs pointing at a new, empty database. A different version would trigger a translation wipe nobody asked for. Any other places that spell out the file name are probably worth switching too.

A test should pin down two cases. With a stored version below the constant, the table is cleared and the stored value equals the constant. With a stored version equal to the constant, nothing is cleared.